The database configuration UI in ELROVAN.DataAccess.UI relies on the ComboBoxItem wrapper from the shared ELROVAN.UI.ComboBox namespace. That ties the data-access screens and their tests to an assembly they should not need just for a small label/value holder. The DB type, protocol encryption and setup-wizard auto-grow combo boxes should keep working exactly as before: same entries, same selection and the same values read back. They should no longer depend on the ELROVAN.UI.ComboBox namespace, and the installer and tools tests should keep compiling and passing.

In this file, SelectDbType and SelectProtocolEncryption loop over cbDBType and cbDBProtocolEncryption. They cast each item to ComboBoxItem<T> and compare its Value. FillDatabaseProtocolEncryption adds Disabled/false and Enabled/true entries, then selects index 0. The type comes in through the using ELROVAN.UI.ComboBox directive. Other parts of the same class already spell out ELROVAN.UI.ComboBox.ComboBoxItem in full, where they fill cbDBType and read the selected values back. The setup wizard page does the same for the auto-grow combos.

My plan is to point every use at ELROVAN.AutomationManager.DataAccess.UI.ComboBoxItem<T>, which other work in the project provides. I'll drop the using here. I'll write the type fully qualified instead of adding a new using, because this file's namespace is ELROVAN.DataAccess.UI. Inside it, a bare ComboBoxItem next to the ELROVAN.UI.SetCommands import could bind ambiguously or to the wrong type. The full name also matches the style already used elsewhere in the class.

The key edge case is that every add and every cast must name the same type. If a fill method builds the old type while a select method casts to the new one, the cast throws at runtime, not at compile time. So the other DatabaseConfig part, the wizard page and the test aliases have to switch together, and I should search for any remaining ELROVAN.UI.ComboBox references. Tests should pin down that selecting DbType.MYSQL by Value still finds exactly one item, and that the protocol encryption default is still false.